When the proxy option is checked and a server name is entered but no login is given, the proxy server and port the user typed are not picked up. The proxy is flagged as in use but has no server or port set. Unauthenticated proxies should work: the entered server and port should be used whenever the proxy is enabled.

Today the code sets var_useproxy to "true" when _chkproxy is checked and _txtproxyserver is non-empty. It copies var_proxyserver and var_proxyport only inside the inner branch, which runs when _txtproxylogin has text. A user behind a proxy that needs no login therefore gets var_useproxy set, while server and port keep whatever they held before, probably empty defaults. The comment above the block describes the same nesting. So the bug comes from the placement of those copies, not from the condition itself.

I will copy the server text and the _nmproxyport value (formatted with cul) as soon as the outer condition holds. Login and password stay inside the login branch, so credentials are still left unchanged when no login is entered. I will update the comment to match. A test should enable the proxy with a server and port and an empty login, and confirm that the server and port are set and var_proxyauth is not. A second case with a login should confirm that all four values are copied. The code that later reads these variables when it makes the request still needs a look, to check that it handles a proxy without authentication.